The rival team info board builds its bonus countdown text into a local called `str` in two places. The name says nothing about what the value holds. We want readable, descriptive local names here, matching the cleanup being done in other UI scripts, with no change to what players see.

In `TeamShowdownRivalTeamInfoBoard`, two separate places format the remaining bonus time as "{0:00}:{1:00}" from `span.Minutes` and `span.Seconds`. Each stores the result in a local named `str` and passes it to `_bonusRemainTime.SetNumberFormat`. The name is generic and gives a reader no hint that it is the countdown text. The fix is a pure rename, to `remainText` in the first spot and `remainTimeText` in the second. Each local is scoped to its own block, so the names don't clash. Sharing a helper is not worth it for a rename-only pass.

Behaviour must stay identical. Whole hours are still dropped, since only `Minutes` and `Seconds` are used, and the existing comment says so. I am not changing that, even though `RemainingTimeViewer` carries total minutes past an hour. No test is really needed beyond checking that it compiles and that the countdown output stays the same.